Two Fanuc configurations with different turn values can get the same unique code, and then compare as equal. For example, TurnJt1 = 5 with TurnJt4 = -5 collides with TurnJt1 = -5 with TurnJt4 = -4. Each configuration should produce a distinct code, so different turns are never treated as the same configuration.

The code builds the number by adding each entry's value times 10 to the power of a running positionalWeight. It then advances that weight by Max(1, (int)BfMath.Log(maxValue + 1, 10)). This takes the truncated base-10 log of the number of variations, which is not the digit count of the largest value. When a turn is shifted to be non-negative, TurnJt1 = 5 probably becomes 10, which needs two digits. The field is still given one digit, so the 10 spills into the next field's slot. That makes 10 at one offset equal to 1 at the next offset, which is exactly the collision in the reported pair.

I will size each field by the digit count of maxValue itself: (int)Math.Log10(Max(1, maxValue)) + 1. The Max(1, …) keeps a maxValue of 0 at one digit instead of taking log of zero. I use Math.Log10 directly rather than BfMath.Log with base 10, because a general log can land just under an exact power of ten and truncate one digit short. The larger offsets make the codes longer, so int overflow probably needs a look, and the Fanuc example comment needs updating to offsets 3, 5 and 7. A test should assert that the reported pair gives different GetUniqueCode results and that Equals returns false.